The duplicate invoice number check on the sale entry screen always matches on tax type, even when the TaxWise_InvNo setting is explicitly turned off. With that setting off, numbering is meant to be shared across tax types. Today the same invoice number can still be saved under two tax types without being flagged as a duplicate. The check should only compare tax type when numbering is per tax type.

The filter string cFilStr is built to find an existing sale with the same Entry, Code, InvNo and InvChr, leaving out the current record by SaleId. The base string already includes "isnull(TaxType,'') = " with the selected cboTaxType text. The next statement appends that same TaxType condition again when TaxWise_InvNo is "Y" or blank. So the conditional clause has no effect. The tax type match is applied every time, and when the setting is off, a number used under another tax type is not caught.

The fix is to take the TaxType clause out of the base string and let the existing conditional be the only place that adds it. I am not adding an else branch or a new check, because the conditional already states the intended rule: blank counts as Y. Once the clause is gone from the base string, the "Y" and blank cases behave as they do now, with one TaxType condition instead of two identical ones. Tests should cover three cases. With the setting "N", the same InvNo and InvChr under a different tax type is flagged as a duplicate. With "Y" or blank, it is not flagged. Re-saving an unchanged record never flags itself.